The code that reads an exception's Message and StackTrace in the debuggee binds to the concrete virtual dispatch resolver class. The global context is moving to hand out its resolver through an abstraction, so that other resolvers can be plugged in. These two readers should keep resolving the overridden getters and keep returning the same strings, whatever resolver the context supplies.

Today both getters look up System.Exception's get_Message or get_StackTrace through the assembly resolver's known types. They then take the resolver from Plumbing.GetGlobalContext(...).VirtualDispatchResolver into a local typed as the concrete VirtualDispatchResolver, call ResolveVirtual with the exception object's slot so that a subclass override is picked, and decode the result with SlotDecoder.GetAsString. Once the context property returns an IVirtualDispatchResolver, assigning it to the concrete type no longer compiles. Casting down to the class would compile, but it would defeat the point of the abstraction and throw for any other implementation. So I type the locals as the interface and leave the call unchanged. That relies on the interface exposing ResolveVirtual with the same slot-and-MethodInfo shape, returning a MethodInfo, which I still need to confirm.

Other places that hold the resolver as the concrete type probably need the same retyping, and I should search the project for them. A test should pin down that an exception subclass in the debuggee that overrides Message still reports the overridden text, and that StackTrace still decodes to a string.